When a channel name is empty or longer than the allowed length, the warning dialog comes up with its caption and message swapped. The title reads as the error text and the body just says "warning". The dialog should show the warning caption as its title and the name-length error as its body, in both channel editors.

Right now the name validation calls MessageBoxEx.Warn with "ChannelModule.Editor.NameLenError" first and "ChannelModule.Editor.Warn" second. It does this in two places: the empty-name check and the check that the GBK-encoded name is at most 32 bytes. The dialog comes out inverted, so MessageBoxEx.Warn probably takes the caption key first and the message key second. I should confirm that order against its signature and against other Warn calls in the project before relying on it. The fix is to swap the two keys at each call and leave the helper alone. Changing the helper's parameter order would break every other caller that already passes the keys correctly.

The same validation block exists in another editor control in this namespace, with the same inverted calls, so I swap the keys there too. The conditions and the early returns stay exactly as they are. A test or manual check should cover an empty name and a name over 32 GBK bytes, for example 17 Chinese characters. In both cases the dialog title should be the Warn text, the body should be the NameLenError text, and the channel should stay unchanged.